Sending service-invoice data to REINF should be able to create R4080 events when none exists yet. Today R4080 has no way to get the next event ID, so a new event cannot be numbered the way R2010 events already are. New R4080 events need sequential five-digit IDs, the same as R2010 events, starting at "00001" when the table is empty.

R4080Funcoes can already save an event through SalvaR4080, but it offers no way to get an ID for a new one. R2010Funcoes has BuscaUltimoIDR2010 for this, and the new invoice-sending screen probably needs the same thing for R4080, just as it does for R4020. I am mirroring the R2010 approach rather than inventing a new numbering scheme, so that every REINF table gets its IDs the same way. The query takes the highest ID in R4080REINF, adds one to its last five characters, and pads the result to five digits with zeros. If the table is empty, no row comes back and the function returns "00001".

The connection handling and the two Catch blocks follow the rest of the class. The finally block closes DB. There are edge cases. An ID with non-numeric right characters would make the addition fail. A value above 99999 would grow past five digits. Because the sort is on ID as a string, the result depends on the IDs being stored zero-padded. A test should pin down three results: "00001" on an empty table, "00008" after "00007", and the correct width after a padded value like "00099".